Users are never told that their password is about to expire. The company setting for password-expiry notification holds a number of days, but the logon result's AlmostExpired flag ignores that window. A user whose password expires within the configured number of days should get AlmostExpired set at logon.

Today the logon code builds the threshold with new TimeSpan(companyOptions.PasswordExpiryNotification), and likewise from aeecomanyopt. A TimeSpan built from a single number treats it as ticks of 100 nanoseconds, so a setting of days becomes a window of a few hundred nanoseconds. The comparison of the time left before PasswordExpiry against that window is true almost only once the password has already expired. DaysUntilExpiry comes from .Days, which shows the setting is meant as days. So I'll build the threshold with TimeSpan.FromDays. That says the unit outright, instead of scaling the number into ticks by hand.

An expired password, where the remaining time is negative, stays AlmostExpired under both forms. A setting of zero still gives a zero window. The same wrong construction appears in several other logon paths in sibling business classes, so I'll fix every one of them the same way. Tests should pin down that a password expiring just inside the configured number of days sets AlmostExpired, and one expiring well beyond it does not.